The status parsing in the view model is hard to follow because its local names describe the wrong things. A variable called for battery voltage also holds the external voltage, the preamp firmware version, temperature, humidity and dew point. One called for instrument mode also receives the lock mode and the units flag. The time-zone offsets and the notification lock have similarly misleading names. I want names that say what each variable actually holds, so the code can be read and maintained safely. Meter-facing behaviour and displayed values must not change at all.

The status handler declares a few scratch locals at the top and reuses them for every parse. fBatVolt is the out target for fBatVolt, then fExtVolt, the preamp Version, Temp, RH and DewPoint. meterInstrumentMode receives nMode, then LockMode, then the preamp Units flag. A reader who sees meterInstrumentMode == 1 in the temperature-suffix check, or fBatVolt > 0 deciding what the heater row shows, has to trace back to the last TryParse to learn what the value really is. The names lie, and that is the whole problem. There is no functional defect I am trying to fix here.

I am tempted to give each parse its own local, such as a separate float for the version, the temperature and so on. I am holding back because the heater row deliberately depends on the value left over from the Version parse: the comment says that if the version failed to parse or was not positive, the heater shows as unavailable. A failed float.TryParse leaves its out value at 0, and that is what drives this check. If I split the locals, I could easily break that coupling or have to recreate it. Generic names like parsedFloat and parsedInt state plainly that these are shared scratch slots, and they keep every read and write in the same order. I will update the comment that refers to the old name so it still says the version is what the variable holds at that point.

The other renames follow the same logic. The lock around handleNotif is named mutext. That field is public on the view model, declared in the other part of the partial class, so I rename it to notifLock there as well. The notification gate locks on it twice: once when deciding whether to poll, and again when reopening the gate after the file-operation message box and acknotif post. Both uses have to move together. Because it is public, I still need to search the project for any other reference to mutext.

For GetMeterZoneInfo, the callers pass meterOffset/meterDSTOffset here and meterWinZoneId/meterDst in the time-delta code. The time-delta code feeds the zone string straight into DateTimeZoneProviders.Tzdb, so it is probably an IANA id rather than a Windows id. The third value is probably a minutes component of the offset rather than a DST flag. I will name them consistently in both places as meterTzOffsetHrs and meterTzOffsetMin, keeping the fallback of -6 and 0. The method's own parameter names still need a look so they agree. Alongside this, the retry counter _count, the dictionary keyed by IANA names and a few lambda locals in sibling files get descriptive names too.

Edge cases to keep intact: the reset of parsedFloat to SlmConstants.InvalidVal before the Temp, RH and DewPoint TryParse calls stays, even though TryParse overwrites it. The threshold of InvalidVal + 0.05 and the display of raw status text rather than the parsed number stay exactly as they are. The nMode re-read that follows whatever integer the meter sent also keeps its behaviour.

A test should pin down that, for a fixed status JSON, every row's Value and ShowInMaxNormalView match before and after. That includes a PRM2103 case with a zero Version, where both the firmware and heater rows should read "-----". It should also cover Units of 1 versus other values for the °F/°C suffix. A notification arriving while one is still being handled should still be dropped.